The player start tests cover the portfolio view only for assets that have production profiles. Nothing checks what happens when a field's only profile holds cash flow and no production. Opening such an asset in the Portfolio view must still plot it, on the Economics tab since that is the only tab with data, and it must not throw. Please extend the start test's seeded store and its portfolio checks to cover this case, so a regression on economics-only assets is caught at startup.

Today the start test seeds a store with one field, Frigg, on the "Fields" layer. That layer is listed in DataModalSettings as loaded, so the start loads and draws it. PortfolioViewPlotsAssetsAndSavedScenarios then opens that field and a prospect in the portfolio view. Every asset in that path carries production, so the economics-only path is never exercised. An asset that has only cash flow is a real case: an economics import with no volumes. The view has to choose a tab other than the production one and still render.

I need a second field whose profile I control completely. Putting a cash-flow profile on Frigg would mix it with the existing assertions, and that check relies on the prospect and its scenarios. I'd rather add a separate field, Heimdal, with its own layer, "Economic fields". I put its polygon at 5.5–5.8 E, 63.5–63.7 N, which is out of the saved view at 2.5 E, 60.5 N, so it shouldn't interfere with the click and hover checks that hit features under the pointer. The layer also has to be added to the LoadedData list in DataModalSettings.json, or it won't be loaded at start and the lookup by name on LayerManager's MapObjectSubLayers would fail.

The new check runs right after the existing portfolio check and before the saved-surface check. The polygon edit stays last, because its view zooms onto the polygon. Inside the check I take the PortfolioManager from DataManagerFactory and create and upload a profile set named "Economics". Then I build a ProductionProfile for the field's reference type, ContentId and NameRef, assign it to the set, and add two years of cash flow with AddCashFlowValues for 2030 and 2031, with no production values at all. Both uploads are async with callbacks, so I count successes and run the player loop until both have reported, up to 10 seconds.

For detection I hook Application.logMessageReceived and collect any non-Log message that contains "Exception". A crash inside the plotting code would probably be logged rather than thrown into the test. I invoke the field's "Open in Portfolio view" option through GetOptions, find the PortfolioViewModal, and reach its private _mainPlotRenderer with PlayerStart.Get. I wait up to 20 seconds for the modal to be active and the renderer to report HasDrawnPlot, and I pass the collected exceptions as the failure message so a timeout explains itself.

The assertions pin down three things. The plot is actually drawn. The modal's private _currentTab is TabType.Economics, showing the view picked the one tab with data instead of an empty production tab. And no exceptions were logged. I don't assert on specific plotted values, since those belong to the plotting tests. One edge case is that the portfolio view may already be open from the previous check, so FindObjectsOfType with inactive objects included and Single() assumes one modal instance is reused. If that doesn't hold it still needs a look. Another is that the log handler is never unsubscribed, which is acceptable here because this runs late in a single start test.

Finally, the class summary lists what the start covers, so I'll note there that the portfolio view is also checked for an asset with cash flow only.